Several test steps drive the UI with "call Panel Handler" commands, which invoke click handlers directly by method name. These steps should instead go through the buttons a player actually presses, named in the scene, so that the tests exercise the real button wiring. The tests would then catch a button that is hidden or wired to the wrong handler.

Today the limited-event test opens the event list and its ranking with "call AreaMainPanel LimitedEventButtonClick" and "call LimitedEventAutoMoveListPanel RankingButtonClick". It also reaches the arena with "call LimitedEventAutoMoveListCell GoButtonClick". Each of these jumps straight to the handler. Nothing checks that the button exists, is active, or routes to that method. The "press" command targets a button by name or path and probably clicks it the way a player would. So I switch the ranking steps to "press LimitedEventButton" and "press RankingButton". The same kind of move applies to the mission button and the nameplate zone action elsewhere.

GO is the tricky case. It sits in a list cell, and there may be several cells, so a bare name could be ambiguous. I address it by path instead: LimitedEventAutoMoveListPanel/cell_0/GoButton. That pins the first cell, and it assumes cell naming stays stable, which I still need to confirm. The second "call AreaMainPanel LimitedEventButtonClick" after Town.Quiet stays as it is for now. The assertions should still hold: "Current Ranking" appears, the current area becomes area_pvp_arena, and the single portal cell has SlotNo 0. They now confirm that the real buttons lead there.